The `fsm` command currently creates each FSM's object as a loose object at the top of the scene. One named like a popup, such as optionPopupInitialize, can be taken for a real popup, for instance by popupMgr. FSM objects should stay out of the scene's top level so that popups behave correctly when tests open and close them.

Today FsmCommand makes `new GameObject(words[0])` and adds the PlayMakerFSM to it. The object sits at the scene root, named after the action. The comment I'm adding says popupMgr would take an object named "…Popup…" at the top of the scene for a popup. So an action like optionPopupInitialize leaves a root object that popup handling can mistake for a popup. That is probably why a test that opens optionPopup, presses Escape and expects it gone would fail. Renaming the object would break lookups by action name. Parenting it under a single root named "fsm" keeps the name and takes it off the top level.

I look up "/fsm" first and create it only if it is missing, so repeated fsm commands share one holder. SetParent with worldPositionStays false keeps the local transform clean. The variable binding that follows works on the component, so it should not depend on where the object sits. A test should run an fsm action named like a popup, then check that Escape closes the real popup and that the FSM object lives under /fsm.